The pathfinding worker class in Assets.Scripts.Algorithm is hard to read. Every critical section first copies lockItem into a throwaway local (obj, obj2) and then locks on that copy. AddSearch and FindPath also route their return values through temporary "result" variables that add nothing. I want these spots rewritten in ordinary idiomatic C#. The threading behaviour must stay exactly the same: the same lock object, the same work done inside and outside the lock, and the same return values. The goal is only to make future changes to this concurrency code easier to review.

Right now each critical section is written as "object obj = this.lockItem; lock (obj) { ... }". This appears in the worker loop twice, once around dequeuing from waitingTasks and once around marking the search completed and adding it to _completedTasks. It also appears in IsSearchComplete and AddSearch. C#'s lock statement already evaluates its expression once and holds that reference for the whole block, so locking on this.lockItem directly acquires the same monitor. Behaviour does not diverge even if lockItem is reassigned while a thread is inside the block. I should still check that lockItem is never reassigned anywhere in the class. It is probably a readonly-style field, and if so the rewrite is exactly equivalent.

AddSearch declares a separate SearchObject result, sets it to searchObject inside the lock, and returns it afterwards. Returning searchObject after the lock gives the same value, because nothing touches the local once the block exits. I prefer that over returning from inside the lock. It keeps the return in the same place and avoids any question about whether the monitor is released. FindPath's "result" local just mirrors the return of _aStar.Search, so I return the call directly.

I am deliberately keeping FindPath outside the lock in the worker loop, as its comment explains, so that queuing and polling aren't blocked during a search. Nothing else changes. The free-list reuse, the _work.Set() signal and the _completedTasks scan in IsSearchComplete stay as they are. Tests don't need new behaviour, but an existing or quick test should confirm that AddSearch returns a SearchObject with completed false, and that IsSearchComplete eventually reports that same object with a path.